The user DTO's mapping filters a user's roles by comparing each role's Tool to ToolEnum.CreSus.RoleUtilisateurs. Role tools are now identified by the EDravotraTool enum. Role, RolePrincipale and EnabledAgenceId should keep selecting the user's CreSus roles, for the current agency, the main agency and the local-buyer agencies, using the same tool identification as the rest of the role model.

Today the mapper builds the DTO from the user entity. It picks Role from the roles whose ResourceValueIdentity equals MapperContext and RolePrincipale from the roles whose ResourceValueIdentity equals u.Agence. EnabledAgenceId comes from the roles whose IdentityName matches RAcheteurLocalCreSus. All three also require r.Tool == ToolEnum.CreSus.RoleUtilisateurs. The tool now has to be expressed as EDravotraTool.CreSus, so that nested constant is the thing to drop. I'll swap only the tool comparison in those three predicates. The agency and identity-name conditions, the First() and ToList() calls, Seuil and the other fields stay exactly as they are.

Role and RolePrincipale still use First(). A user with no CreSus role for the agency in context, or for the main agency, will still throw. I'll watch for that when checking behaviour, not add a default. I still need to look at whether Role.Tool is actually typed as EDravotraTool, and whether other files still use ToolEnum.CreSus.RoleUtilisateurs. If this is an EF projection, EDravotraTool.CreSus has to translate to the value stored in the database. A test should map a user holding CreSus roles on two agencies plus a role for another tool. It should check that Role, RolePrincipale and EnabledAgenceId pick only the CreSus entries.